The price-list subreport (ReportPreisleiste) cannot be built the way the other AvaReport subreports are. It has no way to take the report parameters, localization resource, error sink and its layout settings when it is created. Without that, it cannot be set up with a ready layout like its sibling reports.

ReportPreisleiste derives from AvaReport and holds a LayoutParamsPreisleiste in _lpp. Nothing sets that field when the report is created, so the layout either has to be injected later or is left null. The sibling ReportMengeEinheitPreis is being given a constructor in the same change. That constructor passes the AvaReportParams, layout, AvaResource and AvaError to the base constructor and stores its own layout. So I am giving ReportPreisleiste a matching constructor. It forwards the avaRp, layout, resource and error to base(avaRp, layout, resource, ae) and assigns _lpp = layout. The base class stays generic, and this class keeps its typed layout reference. I am also adding the using for LanbeVio.Reporting.Logics, which the file probably needs now.

Every place that instantiates ReportPreisleiste probably has to move to the new constructor signature, and I still need to check those call sites. A null layout would leave _lpp null, as before. A test should check that a report built with a given layout exposes that same object through _lpp, and that the base receives the same parameters, resource and error.